The test that watches an ad and expects the boost to rise, with the thanks popup showing the day's gems, depends on whatever boost the stored save already has. If a boost is already running, the result differs and the test becomes unreliable. The test should start from a known state.

Right now the test only removes daily_ad_day from user_data. That makes the ad count as the day's first, so its gems are the reward shown. It leaves boost_level and boost_end_time as the fixture or an earlier test left them. The test then reads the stored boost_level and checks that watching raises it. If a boost is already active, possibly at its highest level, the increase and the message the popup shows would probably not match what the test expects. The fix is to reset both fields to zero in the same Edit. That seems better than making the assertions cope with an unknown starting boost.

With level and end time both at zero, the baseline is "no boost running". The test should still pin down that boost_level goes up from that baseline and that the thanks popup shows the first-ad gems. Related tests, such as the training speed-up one, get a similar hardening. They now check that the ad button is offered before pressing it.